When I start a multi-channel download, all four jigs report their status into the same single FLASH-type label. Each upgrade overwrites that label when it starts and again when it finishes. The final text shows only whichever channel completed last, so I can't tell which jigs passed and which failed. Each jig should show its own "Downloading" message and its own final pass/fail result in its own result area. The single-port download should keep reporting exactly where it does today. Operators need per-jig results to know which modules to rework.

Today both download paths go through StartUpgrade. It sets labelFLASHType to "Downloading " plus the port name. It then runs Upgrade on a BackgroundWorker. On RunWorkerCompleted it writes either "FAIL port: message" or the string result back into labelFLASHType. buttonMultiDL_Click calls StartUpgrade once per channel that has a path, so up to four workers race for that one label. Progress is already per channel, because each call passes a monitor that routes to OnGetPortsProcess with the captured channelNo. The result text is the only shared piece, and that is the whole cause.

I want StartUpgrade to take the Label it reports into, the same way it already takes the monitor. buttonNextDL_Click passes labelFLASHType, so single download behaves the same. buttonMultiDL_Click builds an array of resultMessageLabel1 through resultMessageLabel4 next to the existing paths and ports arrays and indexes it by channel. I considered letting StartUpgrade look the label up by channel number. I rejected that because channel 0 is used by both buttons and must map to different labels. Passing the label in keeps the caller in control. Indexing results[channel] outside the lambda is fine, since the array lookup happens immediately.

RunWorkerCompleted normally runs on the UI thread when the worker is started from it, so writing to the passed label there stays as safe as it is now. I should check that resultMessageLabel1–4 exist on the form and are meant for this text. Other files probably hold the designer declarations. Channels with an empty path never get StartUpgrade called, so their labels keep whatever they showed before. That might be worth clearing, but it is not required here. A test should start multi-download on two or more channels, with one forced to fail. It should confirm each label shows its own port's outcome and that labelFLASHType is untouched. It should also confirm single download still updates labelFLASHType.